ReOrder on the multiple-choice quiz object has an empty body. It never moves a question and always reports failure, so any caller that asks to move a question gets nothing. I want it to take a question from one zero-based position and put it at another, with the questions in between shifting one place to close the gap. Everything stored for a question must travel with it: explanation, answers, correct answer, picture, hints, priority and answer tips. If either index is outside the quiz, it should return False. A successful move should leave the quiz marked as modified.

Today ReOrder is declared to implement IMCQuiz.ReOrder but its body is empty, so it returns the default False and the quiz stays as it was. Each question's data is spread across parallel arrays indexed by question number: m_Question, QuestionExplanation, m_Answers, MultiAnswers, m_CorrectAnswer, m_WrittenAnswer, m_Images, m_Hints and m_Critical. There is also the two-dimensional AnsTips, whose second dimension is the question. A move has to keep all of these aligned. Otherwise a question would pick up another question's answers or picture. RandomiseQuestions probably permutes the same set, but I still need to check that my list matches it.

I will shift the question one step at a time, swapping it with its neighbour in the direction of travel until it reaches NewIndex. This gives the "others move one place toward OldIndex" behaviour without building a new array for each type. Because the arrays have different element types, a small generic swap helper fits better than repeating three lines per array. Some arrays may be Nothing or shorter than m_Question, so the helper skips any array that does not hold both positions. AnsTips gets its own loop over the first dimension, with the same bounds guard. When OldIndex equals NewIndex the loop runs zero times, and the call still returns True and sets m_QuizModifed.

Validation comes first. If m_Question is Nothing, return False. If either index is negative or beyond UBound(m_Question), return False. Tests should cover moving the first question to the last position and the last to the first, and check that every parallel array and the AnsTips columns follow the moved question. They should also confirm that out-of-range indices return False and change nothing, and that a shorter optional array is left untouched rather than causing an error.